The LANRITO adapter's reads cannot report failure. If the write part of a transfer fails and the read succeeds, the error is lost. If the read itself fails but the buffer holds a zero status byte, the stale data is returned as good. Callers therefore cannot tell a failed transfer from real data. Failed reads should be marked the way the DLN adapter already marks them, across all the LANRITO read calls.

Related problems:
- Switching adapters with SetUsbDevice leaves the previous device open, and it should be closed.
- The error event should not throw when no handler is attached.

In MelretixSt.Read, the pending command is sent through mEpWriter. After that, mEpReader.Read is called whenever a reader exists, and its result overwrites ec. The existing comment admits this: a failed write followed by a good read counts as no error. The data copy depends only on readBytes[0] being 0, and ec plays no part in that decision. So if the reader fails but leaves a zero in byte 0, the bytes after it are copied out as if they were a reply. When the status is non-zero, the method returns all zeros, which its own doc says cannot be told apart from a real zero reply. The four-argument i2c_Read has the same shape. I expect the five-argument overload does too, and I still need to look at it.

I'll skip the read when the write has already failed, so the write error survives. Combining the two codes afterwards would also work, but reading a reply to a command that never went out makes no sense. The copy should then happen only when ec is None and the status byte is 0. Otherwise byte 0 becomes 0xFF and the rest stay zero. I'm choosing 0xFF because MafDln already uses it to mark a failed read. One convention lets callers handle both adapters the same way. Throwing or returning null would break callers that expect the 64-byte buffer.

The error counter increments on every failure and calls i2cError once it passes 200. That call throws if nothing is subscribed, so it should become a null-conditional invoke. Fixing write errors means more failures now reach this counter, which makes the fix matter more. In SetUsbDevice, the DLN and LANRITO branches replace usb without closing the old device. Each branch should close any existing usb before assigning the new one. There is also an open routine that queries the channel count and then opens and initialises a channel without checking for errors in between. I'll make it stop at the first failure and treat zero channels as DeviceNotOpened, so it doesn't open channel −1.

For tests, the Melretix endpoints are private fields, mEpWriter and mEpReader. I can inject stub UsbEndpointWriter and UsbEndpointReader subclasses through reflection. The stub reader always fills in a zero status followed by 0x12 0x34 0x56 0x78 0x9A. That lets me cover each read entry point against a failed write and a failed read, and Read also against success. Success must give 0x12. Either failure must give 0xFF followed by 0. The failed-read case with a zero status byte is exactly the one that used to leak data.

For the adapter switch, I'll read MafDln's private connection field and check it is connected before switching to LANRITO and disconnected after. This depends on the test environment actually opening a DLN connection, which is probably already assumed, since the existing test expects the MafDln type after SetUsbDevice.